Two problems in the print dispatcher. First, the connection watcher starts only after every worker has finished, so the service connection goes unchecked while jobs actually run. Second, a wildcard input permanently replaces the dispatcher's shared file filters, so any folder input processed later picks up that wildcard pattern instead of "*.pdf". Both should behave independently.

In the startup method, after the last job id is read from the registry, CollectFiles is called first. That call blocks until all workers exit and then saves the id. Only after it returns is the TestingConnection thread created and started. The watcher is useless at that point, because the jobs it should supervise are already done. The fix is to start connectionThread first, with the current culture and UI culture copied as before, and call CollectFiles after it. The watcher then runs beside the workers. Because the id is still saved by CollectFiles once the workers finish, I keep that ordering and only move the thread start ahead of it. TestingConnection's own behaviour and how it exits still need a look.

In the input handling, the branch for an empty extension or a wildcard assigns this.filters whenever isWildcard is true. That mutates shared state, so every later folder input iterates the wildcard's pattern. I will use a local inputFilters array instead: the wildcard's file name when isWildcard is set, otherwise this.filters. The field stays untouched. A test should feed a wildcard input followed by a folder input and confirm the folder still uses "*.pdf".